At a new drop zone where no camera package group is set up, the webshop half-sheet check-in breaks. Opening a half-sheet that has no order, or choosing a tandem product, fails instead of continuing. The shop's tandem cart item has the same problem. Both should work without a package group, offering the tandem at its own price, so new drop zones can book and check in tandems.

The form's constructor and the handler on SelectedProductID read WebshopDefault(...).PackageGroupID directly. When no package group exists, or it has been disabled, WebshopDefault probably returns null, so the dereference throws. That happens as soon as a half-sheet without a booking opens, and again whenever a product is picked. The Tandem cart item builds its PackageSelection the same way and needs the same fix.

The least invasive fix is to use null-conditional access and fall back to default for the package group ID. That feeds PackageSelection an empty group rather than skipping it, so the rest of the form keeps working. The alternative is to branch and leave PackageSelection unset, but other code reads it, so I prefer the default ID. I should still check that PackageSelection and SetPackageGroup behave sensibly with a default ID. For tests, a half-sheet should open, and picking Tandem should show the product selector, with no package group configured. A webshop booking with the default group disabled should show "Tandem: 249€".